In the DB browser window, the two column/detail grids (`dataGridView2` and `dataGridView3`) have no right-click menu, so users cannot copy their contents the way they can in the other grids. The SQL editor's context menu also has a problem with the clipboard: when the clipboard is empty, the code that inspects it can fail instead of just leaving paste unavailable. Both grids should offer the same copy menu as the rest of the browser. Cut, select-all and paste in the editor should work cleanly from an empty clipboard. UI tests should cover both.

Today the browser's SQL text box has a context menu, and the UI test already drives it. It shows the menu with `Show`, then sets the menu's source control through the non-public `SetSourceControl` by reflection, because mono only sets that on a real right click. The grids built as `DataGridViewCp` for `dataGridView2` and `dataGridView3` never get a `ContextMenuStrip` assigned, so they have no menu. On the editor side, the clipboard-handling code calls `Clipboard.GetDataObject()` and then `GetFormats()` on the result without checking it. With an empty clipboard that object can probably be null, which would throw.

The fix on the form side is small. I assign the existing `contextMenuStrip2` to both grids rather than building a new menu, so they share its copy behaviour. I also guard the `GetFormats` call so a null data object gives an empty format list. That way the rest of the clipboard logic runs and simply finds nothing to paste. I prefer this to an early return because the surrounding loop and flags keep their current flow.

In the tests, the open-menu sequence is now needed for three controls, so I move it into a helper that takes the control, reads its `ContextMenuStrip`, sets the source control and then shows it. I set the source control before `Show`, not after as the old test did. That way anything that runs while the menu opens already sees the right control. It also means the items act on the grid or text box I pass in.

For the grids, after loading `dbb_items`, I open `dataGridView3`'s menu, select all, click the first item, and check that the clipboard text contains "name". Then I open `dataGridView2`'s menu, click the second item, and expect exactly "id", a newline, then "name". That pins the output format, not just that something was copied. For the editor, I clear the clipboard, set the text to "abc", and open the menu. With nothing on the clipboard, paste must not be available. Then select all and cut should empty the box. After that, paste must be usable and bring back text starting with "abc". I use `StartsWith` rather than equality, since I'm not certain what else the paste may add. The existing command-test and tab-width checks stay as they are, after these steps.